When the survival tutorial has already been completed, opening a survival level still leaves the special-mode tutorial thinking it is in survival mode. If the player then opens a weekly level, the first weekly tutorial does not start and is not recorded as seen. A survival level with its tutorial done should show no tutorial and leave nothing behind, and a weekly level opened afterwards should start the first weekly tutorial and mark it done in the save.

In `UIEnterSpecialModeTutorial`, the code checks whether the current level point's `DynamicLevelData.levelMode` is survival. If it is, it sets `isSurvival = true` before it checks whether the survival tutorial still needs to run. That inner condition passes when `tutorialData.survival` is false or `testAllTutorials` is on, and then it starts `TutorialCoroutine` and returns. When survival is already done, the comment says control falls through to the weekly check. But by then `isSurvival` has already been set. The same component is enabled again for the next level, so the flag is probably still true when a weekly level comes up. The weekly path, or the coroutine, then behaves as if this were a survival run, and `weekly1` is never recorded.

The smallest fix is to set `isSurvival = true` only inside the branch that actually starts the survival tutorial. The flag then means "a survival tutorial is running" rather than "the last level was survival". I could reset the flag at the top of each enable instead, and that would also work. Moving the assignment is narrower and keeps the flag tied to the coroutine it guards. One thing still needs a look: whether `isSurvival` is ever cleared after a real survival tutorial finishes. If it is not, a real survival run followed by a weekly level could still hit the same problem.

The test should build a `UI_CanvasOverlay` with a `replaceButton` and an inactive prebattle panel, because the enable path reads the overlay's `replaceButton`. It also needs a `MapCanvas` whose private `levelPoint` field is set by reflection to `LevelPoint`s carrying `DynamicLevelGenerationData` with the chosen mode. With `tutorialData.survival` set to true, the test enables the tutorial on a survival point and runs a frame. It then disables it, switches to a weekly point, enables it again and runs a frame. Finally it asserts that `tutorialData.weekly1` is true.